In the heading view, the rate-of-turn and course-over-ground value boxes sit in each other's rows. The COG reading appears beside another label, so users can misread the values. Each value should line up with its own label.

Right now textBoxROT is placed at (93, 187) and textBoxCOG at (93, 205). Both have the same size, font and x position, and their y positions are 18 apart, which matches the row step. The labels probably run in the other order: COG's row is at 187 and ROT's is at 205. So the two boxes are swapped. The quickest fix is to swap their y coordinates and leave the labels where they are. Moving the labels would reorder what users already see, and nothing else in the layout needs to change. I still need to check that tab order and anything that reads these controls by position are unaffected. They are only reached by name, so they probably are.

A test should pin down geometry, not only values. ROT passes its numeric range check even when it sits in the wrong row. So, with the heading view open, the test should assert that textBoxCOG's Top is within a few pixels of labelCOG's Top. The other value checks stay as they are.